Several identifiers in the game scripts are misspelled. Examples are the gas damage frequency timer in the officer gas controller, a bullet life timer, gas colour fields and the garlic rabbit shoot method. The typos make the code harder to read and search. They should be spelled correctly, with behaviour left exactly as it is.

In OfficerGasController, the private field gas_frequencyn_timer counts down by Time.deltaTime. When it reaches zero or below, it is reset to VampireC2Officer.die_gas_damage_frequency and a raycast for enemies inside die_gas_damage_radius runs. The stray "n" is only a typo. I am renaming the field to gas_frequency_timer at its declaration and at every place it is used in Update. The field is private, so nothing outside the class can refer to it. The logic, the comparison and the reset value all stay the same.

This is part of a broader spelling cleanup. The same pass fixes lifeitimer in BulletController, including where it is read and written in the state save/load code. It also fixes gass_color in both grenade controllers. shootRabbitGrlic is public, so renaming it also means updating the caller in BearC1Gun. I still need to search the project for other references, and probably for serialized names tied to these fields. No test targets this behaviour. A clean compile plus a quick in-game check that gas damage still ticks at the same rate is enough.